If a save of the Bayes database breaks off partway, it can leave a zero-byte Bayes.wdb. After that the filter cannot learn into it. Learning a spam message should work against such a file, starting from an empty database. File handles should also be released when a read or write fails.

The load routine reads records inside a try, returns false from the catch, and calls fs.Close() only on the success path, so a failed read leaves the handle open. The save routine only guards the open. Its write loop over BayesData is unprotected, and an exception there skips fs.Close() as well. The empty-file case is separate. An empty file parses cleanly into zero records, so BayesData ends up with nothing in it. The first record probably acts as the summary that holds the spam and ham message counts, so later learning has nowhere to count. That would explain SpamMessages not reaching 1.

I'll move the close into finally blocks on both paths, and wrap the write loop in its own try that returns false on failure. In the load's finally, when BayesData.Count is below 1, I'll call Clear(). I expect Clear to rebuild the summary record, but that needs checking. Doing this in finally covers both a clean empty read and a read that throws before the first record. A failed load still returns false, and I should check that callers handle that. The test sets up a "" database file, learns one spam message, and expects SpamMessages to equal 1.